The achievement calls at the end of a round in `GameController` pass completion callbacks whose parameter type is never stated. Against the Play Games plugin API this is probably ambiguous, so the compiler may not be able to settle which `UnlockAchievement` or `IncrementAchievement` overload is meant. The game may fail to build, or may end up depending on an overload it shouldn't. I want these callbacks to clearly take a boolean success result. Unlocking and incrementing achievements should work exactly as before: the callbacks still ignore the result.

When a round ends, the code checks the elapsed `time` against a chain of thresholds: under 60, 120, 180 and 300 seconds. Because it is an else-if chain, it unlocks at most one of the time-based achievements. It then increments four code-breaker achievements by 1 each. Every call passes a lambda written as `(_bool) => { }`, which is implicitly typed. The compiler has to infer the parameter type from the delegate that each method expects. If the plugin offers more than one overload with a callback of a different delegate type, that inference is probably ambiguous, because an empty body gives no hint. The name `_bool` also says nothing about what the value means.

The least intrusive fix is to write the lambdas as `(bool success) => { }`. An explicit `bool` parameter only fits the overload whose callback takes a boolean, so overload resolution becomes unambiguous. The name also documents that the value is a success flag. I could instead cast each lambda to `System.Action<bool>` or pass a shared method group. Those add noise or a new helper for eight one-line calls, so typing the parameter inline is clearer. I'll keep the empty bodies and their comments unchanged, because the result is still deliberately ignored.

Nothing about runtime behaviour should change. The thresholds, the achievement IDs and the increment step of 1 all stay as they are. The main check is that the project compiles cleanly against the plugin, with no ambiguous-call errors on these eight calls. Beyond that, a test should confirm that the right single time achievement is chosen at each boundary. For example, exactly 60 seconds falls into the two-minute branch, and 300 or more unlocks none. It should also confirm that all four incremental achievements still receive one increment per completed round. Other call sites in the project that use the same untyped callback pattern still need a look.